Small cleanup of the config form. The repository name is pulled from the split path through a roundabout, untyped array call. The delete handler also copies `_rName` into a throwaway local before using it. Both make simple code harder to read. Behaviour should stay exactly the same.

When the repository path is chosen, the form splits `_rPath` on both slash kinds. It then gets the last segment with `folders.GetValue(folders.Length - 1).ToString()`. That goes through `object` and back to a string, even though `folders` is already a `String[]`. Plain indexing, `folders[folders.Length - 1]`, returns the same element with its type known. One difference needs a check. If that element could be null, `ToString()` would throw where indexing would not. But `Split` never yields null entries, so the result is the same either way. A trailing separator still gives an empty last segment, as it does today, so that edge case is untouched.

The delete handler copies `_rName` into `_reponame` and uses it only for `GetConfig` and `DeleteConfig`. Nothing in between writes to `_rName`, so I can pass `_rName` directly. The same kind of tidying fits `GetConfig`, where a row is declared null and assigned on the next line, and the command builder, which can return its format result directly. A test should pin that the derived name and URL stay the same for a typical path.